The plugin's identity is declared over and over. Almost every partial file of ZendeTraPlugin carries its own BepInPlugin and BepInDependency attributes, and they disagree: several GUIDs and display names appear across the files. That puts the mod's identity to BepInEx, its config file and its dependency list at the mercy of whichever copy wins, or of whether the build accepts the duplicates at all. I want the plugin declared exactly once, with one GUID, one name, one version and one dependency list. Plugin-wide settings state and shared tables should also live in one obvious place.

Nearly every partial file of ZendeTraPlugin opens with the same block: a BepInPlugin attribute and four BepInDependency attributes. The dependencies are a hard dependency on _shudnal.ConditionalConfigSync 1.0.9 and soft dependencies on the dual-wield plugin and the two configuration managers. The dependency lines are identical apart from whitespace and order. The BepInPlugin lines differ. I count GUIDs "goo.valheim.melbetia", "goo.valheim.gooscombatoverhaul", "example.valheim.combatoverhaul", "modder.valheim.melbetia", "rowan.valheim.rowanscombatoverhaul" and "vexa.valheim.combatoverhaul", with display names to match. All of them say version "2.3.0".

The C# compiler merges attributes from every partial declaration onto one type. So the class ends up with several BepInPlugin attributes and many repeated BepInDependency attributes. If BepInPlugin disallows multiple use, this is probably a compile error. If it allows it, which GUID BepInEx reads comes down to merge order. That order decides where the config file lands and what other mods see us as. Either way, the identity must not be an accident of file layout.

The fix is to strip the attribute block from every partial file and declare it once on a single declaration of the class. I considered keeping the attributes on each file and just making them agree. That still leaves duplicate BepInPlugin usage and would drift again the next time someone copies a file header, so one declaration is the right shape. I still need to pick the one GUID and name we ship. I should check it against what existing installs use so users' config files keep being found.

This file also holds a long run of plugin-wide state. It has ConfigValueHooksVerified and its refusal message, the section name constants (StatsResourcesSection, MiscSection, LockOnSection, HoldLockOnSection, CrosshairSection, JumpAttackSection), LockOnFlightSteps, and flags such as _processingGlobalRulesetButton, _suppressGcoChatBroadcast, PresetValueStagingActive, PresetValueWriteThrough and GcoStartupComplete. It also has the startup config-version flags, GcoOwnedConfigEntries, StagedPresetValues, the ConfigVersion and ruleset entries, MeleeLockOnRange, RangedLockOnRange, and the WeaponPresetSections and FeatureToggleWeapons tables. None of this belongs with display-order logic. I'll move it next to the single attribute declaration so the plugin's core state sits with its identity. Every other reference should keep compiling unchanged, because these remain static or instance members of the same partial class.

While moving FeatureToggleWeapons I'll rename its third tuple element from PresetLabel to Label. WeaponPresetSections already calls its equivalent field Label, and the two tables are read side by side. The preset-entry cleanup that builds "ApplyModFor" and "ApplyModHitRayAndAINoiseFor" keys from that element has to follow the rename, and so does its comment. Any other reader of the old element name needs a search across the project.

A test should reflect over ZendeTraPlugin and assert there is exactly one BepInPlugin attribute with the chosen GUID. It should also check that the dependency list holds one hard ConditionalConfigSync 1.0.9 entry plus the three soft entries, each once. A second check should run the scoped-preset cleanup against a config that contains ApplyModFor and ApplyModHitRayAndAINoiseFor keys for every label in FeatureToggleWeapons. It should confirm all of them are still removed after the rename, with the same count as before.